The launcher has a HUD guard that detects another HUD, a packet capturer or a foreign overlay running alongside the game. The guard's blocked state does not reach our own overlay yet. The overlay keeps running while the guard is active, and the user can still start it. The overlay should stop while the guard blocks HUDs and come back on its own once the guard clears. While blocked, the status line should tell the user why.

The home window starts the overlay process through StartOverlay, which already bails out when _overlayStarting is set, and stops it through StopOverlay, which takes the running process. The window can read HudBlocked and subscribe to HudBlockedChanged, probably from the station/guard partial, but nothing here listens to it. So a guard trip leaves a running overlay untouched, and the button can start one anyway. I'll subscribe in the same setup block where the HUD toggles are wired. On a change to blocked with a live _overlayProcess, I stop it. On a change back to unblocked, I restart only when the guard was what stopped it, so a user who stopped the overlay deliberately doesn't see it pop back. That requires a separate _overlayPausedByGuard flag. Checking whether a process exists can't tell those two cases apart.

StartOverlay also needs a HudBlocked early return after the _overlayStarting check. It sets the same Vietnamese status text the handler uses, so a manual start fails visibly instead of silently. On restart I guard with _overlayProcess is null in case something already relaunched it. It still needs checking that StopOverlay clears _overlayProcess and that the event fires on the UI thread, since the handler touches GlobalStatus. Tests should cover three cases. A guard trip stops a running overlay and the overlay resumes when the guard clears. An overlay that was not running stays off after the guard clears. A start attempt while blocked does nothing except set the status.